The auto re-login decision path in the account manager writes its "Trying / Not trying to auto re-login" messages without an explicit log level, so they are hard to tell apart from other output and filter by severity. These decisions should be logged at Info level. There is also a logic problem. The early exit meant for accounts that are not valid and not real accounts checks the wrong connection status. As a result, accounts that the system has marked as invalid accounts still go on down the re-login path instead of being skipped. Both need fixing so that re-login behaviour is correct and easy to trace in the logs.

Right now the method returns early for a null account, for `TryAutoReloginSso` being off, for an email that `_explicitLogoutManager` reports as explicitly logged out, and for a delegate that is not eligible for SSO. Each early return writes a message through `_logger.LogMessage` with only the string, and so does the path that tries a silent sign-in via `_sessionManager.SignInWithoutInteraction`. After that attempt, the code checks `!account.IsValidAccount && account.ConnectionStatus == Models.ConnectionStatus.None`. Its message says "not valid and not an account". That message describes an invalid-account state, but `None` probably means the status was never set. So an account marked `ConnectionStatus.InvalidAccount` skips this guard and carries on, which is the bug. I am comparing against `InvalidAccount` so the condition matches what its message says. I am keeping the `!IsValidAccount` part, because the guard should still need both facts.

For logging, I am passing `ELogLevel.Info` to every one of these calls, which needs a using for `Melvimex.Common.Types`. I am not adding a new logger helper. These are ordinary decision traces, and Info fits them all, including "Trying to auto re-login". None of them is an error. The overload of `LogMessage` that takes a level should already exist on the logger interface, but I still need to confirm that against `Melvimex.Common.Interfaces`. The message texts stay the same, so anything that matches on them keeps working.

Edge cases. An account with `ConnectionStatus.None` that is also not valid used to exit here and now does not. I need to check the code after this guard to see what happens to such accounts, and make sure that falling through is acceptable for them. The status check runs after the silent sign-in attempt, so `SignInWithoutInteraction` may change `ConnectionStatus`. That means the guard sees the status after sign-in, which is probably intended. The explicit-logout check uses `account?.` even though account was already null-checked above. That is harmless, and I am leaving it alone.

Tests should pin down three things. An account that is not valid and has `ConnectionStatus.InvalidAccount` must return false with the "not valid and not an account" message. An account that is not valid and has `ConnectionStatus.None` must no longer hit that early exit. Each logged decision, such as the `TryAutoReloginSso`-off case, must be written at Info level.